On the world map, the wave that starts after raid 7's dialog has to hit nodes, the icon and decorations. Those objects must not collide with one another, or they jostle and interfere. The wave should destroy the nodes it reaches and end the game at the icon.

Today Register only assigns Build to SceneManager.SceneBuilder, so that SceneManager.LoadScene rebuilds the scene. Nothing sets up collisions between layers. Once the world map's nodes, icon and decorations carry 2D physics so the wave can reach them, they would also collide with each other. I want their contacts to come only from the wave. I'll give them one layer, number 8, as a named constant. Then I'll call Physics2D.IgnoreLayerCollision on that layer with itself. Setting this up in Register, rather than in the world map screen, means it is in place before any scene loads. It also gets reapplied whenever the host registers again.

The objects built for the map still need to be put on this layer. The wave itself must not be on it, or it would stop meeting them. I still need to check where those objects are created. Tests should pin down a few things. The wave appears after raid 7's dialog and the raid then starts. With WavePos at 950 on raid 8, node 6 is already destroyed and node 7 is not. After more waiting node 7 falls, and later the ending screen appears. From raid 15 there is no wave at all.